A TU2DEllipse made with the parameterless constructor, with its width and height set through the public fields afterwards, doesn't draw properly. The filled shape doesn't appear where it should. Only the constructor that takes x, y, width and height gives a usable ellipse. Both ways of building one should draw the same.

The parameterless TU2DEllipse constructor does nothing. It never sets up the m_shape backing object, which the four-argument constructor probably does. An ellipse built this way, with width, height and fill set afterwards, is left without the shape that drawing and fill depend on. So TUGame.draw either renders nothing or fails on it. The simplest fix is to create a fresh TUShape in the empty constructor. I'd rather do that than lazily build it inside draw or setFill. It keeps the object consistent from the start, and every later call can assume m_shape exists. I still need to check whether the other constructor does extra setup that this path should share.

For the test, I'll extend the existing ellipse fill test rather than add a new one. I'll build a second ellipse with the empty constructor, set width and height to 20 through the fields, and set fill. Then I'll draw it at 200,10 in the same paint call as the first and assert that the pixel at 210,20, its centre, is white. That proves the default-constructed ellipse paints, and the original assertions still cover the first shape.